The bike controller misbehaves after a race reset. Each reset makes the race-timing event handlers fire more times. The launch boost is not recomputed for the new run. The "original" tire grips get overwritten by values already changed by a burnout. Past the top of the tire-temperature gauge, grip climbs back up instead of staying at zero. Releasing a tap anywhere makes AI and remote riders play the stage animation too, and burnout smoke can start in the wrong state. Resets should behave like a fresh start, and these visuals should follow the right rider.

Initialize runs again on every reset because HandleReset calls it. Each time, it adds HandleReset, GreenLightExpected, HandleStaged and HandleDQ to the RaceTiming events without removing anything first. After n resets every handler runs 2^n times per event, since each stacked HandleReset calls Initialize again. The teardown path removes Reset, Staged and DQ but never GreenLightExpected, so a destroyed proxy can still receive that event. I'll remove each handler just before adding it in Initialize. Removing a delegate that is not subscribed does nothing, so the first call is unaffected and later calls end with exactly one subscription. I'll also add the missing GreenLightExpected removal to teardown. A single "already subscribed" check is the other option, but it would have to sit beside the destroyed flag and be reset correctly. Remove-then-add has no state to get wrong.

Initialize also reads originalFrontGrip and originalRearGrip from the axles on every call. After a burnout or launch the rear forwardGripFactor has been rewritten from tireGripLow plus a share of the original, so a reset would treat the changed value as the baseline, and that drift builds up over resets. I'll guard the capture with a flag that is set the first time through, so the factory grips are read once. I still need to check that the flag is not used for anything else in the class and that it starts false.

launchHelperAmount works as a compute-once sentinel: it starts negative, and the launch code scales it by launchHelperMax and gripPercentage once. Initialize never puts it back, so after a reset the old boost stays and the new tire temperature is ignored. Setting it to -1 in Initialize restores the sentinel each run. The comment at the launch code should then say Initialize resets it.

The grip formula uses an outer Mathf.Abs around 1 minus |temp/50 − 1|. Between 0 and 100 that gives the intended triangle peaking at 50. Beyond 100 the inner term goes negative and the outer Abs flips it positive again. A reading of 150 gives 1, not 0 as the comment claims, so an overheated tire would get full grip. Mathf.Clamp01 holds it at 0 outside the range and keeps the triangle inside it. The comment needs fixing too.

Two visual checks are too broad. The stage animation branch plays on any proxy that is pre-staged and not staged when the mouse button comes up. Every AI and remote bike in that state therefore animates on the local player's tap. I'll limit the input half to the local, non-AI proxy and leave the remote staged-animation half as it is. In the smoke update, the else branch starts smoke whenever it is not already playing, including state 0. I'll require a non-zero state before starting smoke and setting burnoutStarted.

A test should reset several times and count handler calls per RaceTiming event, expecting one each. It should check that the original grips and the recomputed launch boost after a reset match a fresh start. It should check that gripPercentage is 0 at 0, 100 and 150, 0.5 at 25 and 75, and 1 at 50. Finally, a tap while pre-staged should animate only the local human rider.